Transforming a 3D ellipse with a matrix only moves its center. Its radii, orientation angle and normal stay the same, so rotating or scaling an ellipse gives the wrong shape. A transformed ellipse should match the transformed outline of the original, in the same way a transformed circle already turns and scales with the matrix.

Today `Ellipse3.Transform` transforms `center` and nothing else. The comment even says radii, angle and normal keep their values, so rotations and scalings are lost. I want to rebuild the two semi-axis vectors inside the ellipse's plane from `r1`, `r2` and `angle`. I lift them into 3D with the inverse of the plane matrix from `Plane(normal, 0).CreateInverseMatrix()` and transform them as directions by `mat`. Their lengths become the new radii. The normal is transformed as a direction and normalized. The new angle is the atan2 of the first axis, expressed in the new plane's frame. Under non-uniform scaling the axes may stop being perpendicular, so the result is only approximate there. A rotation followed by a uniform scale is the clean case to test.

I'll extend the existing circle test and rename it to cover ellipses as well. The test discretizes an off-origin, rotated ellipse into 8 points and transforms those points. It then checks that every point of the transformed ellipse's discretization lies within 1e-9 of some expected point. Matching against any expected point avoids depending on where the sampling starts.